In the number-password minigame with extra combinations, the finish event fires every time any combination is entered correctly. It should fire only once, after the last combination is solved. Separately, setup can index past the end of the word when there are more number slots than digits.

In BgNumbersPassword, the success branch calls InputManager.instance.EnableInputs() and then onFinish.InvokeEvents(). Only after that does it check whether additionalCombinations is empty. So each solved intermediate combination raises onFinish, even though canPlay stays true and the minigame keeps going. The fix is to move the onFinish call inside the additionalCombinations.Count == 0 block, next to setting canPlay to false and SetEndFinish. I keep EnableInputs outside that block so input still comes back between combinations. In the CodeLock test, the finished counter should read 0 after the first combination, while canPlay is still true. It should read 1 after the final one, when canPlay is false.

During setup, when fillAllNumbers is on, correctNumber is computed from combination using word.Length - 1 - i. For slots where i is at least word.Length, that exponent goes negative. I guard with word.Length > i so those slots fall through to the else path instead.